In the login bonus UI, the total-days count shown for the current reward and for the next reward is wrong once the bonus schedule repeats. Past the first cycle, the figure should keep counting up one cycle length at a time so players see the true cumulative login day.

Right now `dist_total_days` and `next_dist_total_days` are computed as the row's `get_date_n` value times `(1+num)`, where `num` is the repeat count. The comment says `num` stays 0 unless the repeat branch runs. With no repeat the result is just the row's day, which is correct. After a repeat, though, multiplying scales the day itself. For day 3 on the second pass it gives 6, but the real cumulative day is 3 plus one full cycle.

The fix is to add `num * num_days` to the row's day. I am assuming `num_days` holds the cycle length. That needs a check, along with confirming that `num` and `num_days` are set the same way on the next-reward path. When `num` is 0 the value still equals the row day, so non-repeating bonuses don't change. `next_dist_last_days` subtracts `login_day` from the row day and doesn't use `num`, so I'm leaving it alone. A test should cover a repeated cycle and check that the totals equal the row day plus the repeat count times the cycle length.